Report aggregation is described by several separate enumerations: one in the shared reports code with lower-camel members such as byDay, byWeek, issueType and priority, plus others in the web console for the chart panel and issue report dropdowns. The integer a user picks in a dropdown only works if the enumerations happen to agree, and the naming is inconsistent. I want one shared aggregation enumeration with conventional names used by the console, the data access repositories and the filter builder, so aggregates mean the same thing everywhere. The helpers that fan issues out per related item should also say what they do.

Today the repository builds chart categories by reading a date through GetPropValue and switching on _params.DateAggregate over Aggregate.byDay, byWeek, byMonth, byQuarter and byYear. The same switch appears again when the group header text is built from a value. Day gives "yyyy.MM.dd", month "yyyy.MM", quarter the year plus " Q" and (Month + 2) / 3, and year just the year. Week uses the current culture's calendar with FirstFullWeek and Monday, labelled with the calendar year. Anything else falls to the default day format. Before that, when cost centers, assignee persons, configuration items or assets are requested, each issue's list is filled from IssueRelationIssue and passed to ProcessCostCenters, ProcessAssigneePersons, ProcessConfigurationItems or ProcessAssets.

The real problem is outside this file. The console fills its dropdowns from ReportChartPanelAggregateEnum and an issueAggregate enum, and the values are sent back as integers. Those integers are read here and in the filter builder as the shared Aggregate. Three enums that must agree by number, with three naming styles (byWeek, WeekMonday, Week; issueCategory, Category), is fragile. I am making the shared Aggregate the single source and renaming its members to PascalCase: Day, Week, Month, Quarter, Year, Type, Category, Priority, Impact, AssigneeGroup, AssigneePerson, ReporterCompany, ReporterPerson, WorkLogType, WorkLogPerson, ReporterOrganization. The console then casts those directly.

I could keep the console enums and map them onto Aggregate with a translation table. That adds a second place to keep in sync and does not fix the naming. Pointing everything at one enum removes the whole class of mismatch. The helper renames belong in the same pass. "Process" says nothing, while these calls probably split an issue into one row per related cost center, person, configuration item or asset, so SplitIssuesByCostCenters and the others name the behaviour. Their bodies stay the same.

The risky edge is the numbers. Report definitions may already be stored with integers taken from the old console enums. If the shared Aggregate numbers differ from ReportChartPanelAggregateEnum or issueAggregate, saved reports would change their meaning without any error. I still need to compare the numeric values, and either give the members explicit numbers or migrate stored data. Inside the switches the mapping is one-to-one, so day, week, month, quarter and year labels, the default branch and the "-" for null dates stay as they are. The existing week-label behaviour near year boundaries is not changed here. In the week and quarter header branches, .Value is taken on the cast date without a null check, unlike the other branches. That is also left as it is.

Other places have to follow. The filter builder's chain of comparisons and IsDateAggregate must use the new names, and the console models drop their static usings of ReportDefinitionCategory and ReportDefinitionField. Every other reference to the old member names or to the console enums must be found, because any leftover will fail the build. That is useful, since the compiler will list them, but reflection or string-based lookups of enum names, if there are any, would not be caught and still need a look.

Tests should fix the label for each date aggregate on known dates. They should check that Quarter maps months 1 and 3 to Q1, 4 to Q2 and 12 to Q4. They should check that Week on an early-January date gives the calendar-year label with the Monday, first-full-week number. For the filter builder, each aggregate should apply its filter, including the null-group cases for assignee and reporter. A test that each dropdown Value equals the integer of the matching shared Aggregate member would guard the values stored in saved reports.